The license registration form's introduction text has no test coverage, so nothing stops it from drifting back to the generic trial introduction. The existing refused-activation test should also confirm that the form shows the license-specific introduction, filled in with the application's title.

The current test builds a Setup with liteRegistration false and a LicenseRegistrationViewModel. It accepts the terms, calls RequestRegistration, and then checks only the refusal path: ShowErrorMessage is set, SelectedView stays "OnlineRegistrationView" and the days until expiry are 0. It never looks at form.Introduction. If the form fell back to the general "PrinoTia.Introduction" text, every test would still pass. I extend this test rather than write a separate one, because the same form instance is already built there, and I rename it to say what it now covers.

The assertion compares Introduction with string.Format of the "PrinoTia.LicenseIntroduction" translation and s.App.Title, so it holds whatever the wording is. There is one edge case. If both translation keys resolved to the same string, the equality check would pass even with the wrong key. So I first assert that the two translations differ. That keeps the test meaningful. I expect no production change, but the view model's Introduction probably still needs a look to confirm it uses that key.